On a finishing line, the snapshot of card poses only has room for four cards. A line whose cards array has more than four entries overflows that snapshot when warmup runs. Warmup and reset should work for a cards array of any length.

Today finishingline keeps cardsposition and cardsrotation as arrays of four. is_externwarmup and is_externreset both loop over cards.Length. So a fifth entry makes warmup index past the end of the snapshot arrays and fail. That is exactly what the doc comment on those fields warns about. I could raise the fixed size, but that only moves the limit. Instead I will keep the four-entry start and grow each array at warmup when cards is longer. I will also bound the reset loop by cardsposition.Length, so a reset never reads past the snapshot, for example if cards changes length after warmup. Null slots are already skipped, and the doc comment needs to describe the new behaviour.

For the test, I widen the existing cards array to five entries with three nulls in the middle, so the second card sits at index 4. After warmup the test moves card 0 and rotates card 4, then checks that reset restores both. The packet-length expectation stays at 88. That probably means the received-frame size counts only the non-null cards, which is worth confirming in getnetworkpacketlen.